When a direct shape type is built, the 3D points and curves overwrite the drafting-view shape instead of sitting alongside it. Only the 3D geometry survives, so the 2D representation is lost. Both should be kept, with the 3D geometry shown in the perspective view.

Right now I build the drafting-view shape with shapeBuilder, adding each point, and pass it to directShapeType.SetShape. Then I call SetShape a second time with a single list that puts raData.Points3d first and raData.TypeCurves3d after it. SetShape replaces the whole shape of the type, so this second call throws away what the first one just set. The comment even says the second call comes after the drafting-view shape, which makes clear the two were meant to live together.

The fix keeps the same list of points followed by curves but appends it with AppendShape and attaches it to PerspectiveViewType. That keeps the base shape and adds 3D geometry that is specific to that view. I probably still need to check that PerspectiveViewType is defined with the right value and is in scope here. I also need to confirm that AppendShape accepts point geometry in this list. A test should build a type from raData that has both 2D and 3D data and check that the drafting geometry is still present. It should also check that the 3D points and curves appear in the perspective view.